Several test classes repeat the same five- or six-line setup: create a fresh prefs file, point PlayerPrefs at it, store a best score (and sometimes a player name), and save. This copy-paste makes the tests noisy and easy to get subtly wrong. I want this "start with a saved best score" setup expressed once and reused, so each test reads as what it starts from.

Today PlayTests, LeaderboardTests and BootTests each call TestGame.NewPrefs, assign PlayerPrefs.FilePath, call SetInt("BestScore", …), optionally SetString("Player", …), call Save, and then pass the path to TestGame.ToMenu, ToPlayground or Start. The only things that vary are the score and whether a player name is written. I'll add a helper on TestGame next to NewPrefs that does exactly this and returns the path. That way the existing entry points keep taking a path and stay unchanged. I'm not adding score parameters to ToMenu and the others, which would multiply overloads.

The player name should be optional and written only when given. The PlayTests cases never set "Player", and writing an empty string there could change what the menu or leaderboard shows. Every caller then shrinks to one line, and the comment in ALongCleanStreakCanGrantAFireBall still explains why 100 is saved. No new test is needed. The existing ones should pass as before, which shows the helper writes the same prefs they used to.